Choosing BIM-Track as the collaboration issues source in a document's collaboration settings currently has no effect on the collaboration mode in the renderer. The issues panel still reads and writes the document's embedded issues. When a project has been picked and saved, the panel should list, create and edit that project's issues through BIM-Track. The editor should offer the project's own types, priorities and other lists, and screenshots should be stored as project snapshots. Nothing should go into the document's embedded issue store. Without this, the BIM-Track setting looks like it works but quietly does nothing.

Today CollaborationPanelViewModel.BeginLoadIssues builds an EmbeddedCollaborationIssuesProvider for the active document whenever the provider's Document differs from it, and nothing else. It never looks at what CollaborationSettingsViewModel.ReadSettings returns for that document. CollaborationSnapshotData is a get-only, freshly constructed object, so the editor's priorities, types, zones and similar lists are always the empty defaults. That is the cause: the source chosen in the settings dialog is stored, and the existing settings test asserts it round-trips as a StoredSettings record with BimTrack, hub 1, project 12, and the two names, but the panel ignores it.

I'm adding a BimTrackIssuesProvider that implements the same embedded-provider interface the panel already consumes, plus the external-provider and authenticator interfaces, so the panel code paths for new, save and list stay the same. It takes an IBimTrackClient, the document, and the hub and project ids. I considered having the embedded provider learn about BIM-Track instead, but that would mix two storage backends in one class. A separate provider matches how the interface is already shaped: Source, Document, PageSize, PotentialTotalIssues.

The panel view model gets an optional IBimTrackClient constructor parameter, and BeginLoadIssues reads the stored settings each time it runs. Previously it skipped recreating the provider for the same document, so a changed setting would never be picked up. When the source is BimTrack and a client is available, it uses the BIM-Track provider with the saved ids; otherwise it falls back to embedded. The branch body still needs writing. CollaborationSnapshotData becomes settable so it can take the provider's lists after a load. The provider refreshes those lists from GetProjectMetadataAsync on every load.

Edge cases I need to handle:
- If the client isn't authenticated, the load throws AuthenticationException rather than showing an empty list.
- An HTTP 401 retracts authentication and surfaces as an authentication error.
- Other HTTP failures should probably mark SourceAvailability false rather than crash.
- Only the first page is fetched, with PageSize 100, and PotentialTotalIssues reports the server total so the UI can tell the list is partial.
- The issue Number is 0 until the service stores it, so the panel has to treat a zero-numbered issue as new.
- Thumbnails are produced at width 96 from snapshot bytes cached by Guid.

The test should go end to end through the real UI. It saves BimTrack settings via the settings view model with an authenticated fake account. It opens the renderer in collaboration mode and asserts the provider's Source is BimTrack. It creates an issue with the New command and waits for a non-empty viewport image, checks it is a BimTrackIssue, sets a title and saves. It reopens the issue and confirms no save prompt appears until the priority changes to the project's "Low" entry, which proves the snapshot data came from the project. After a second save, a fresh panel view model reloads and lists exactly one issue with id 1, the title and "Low". Fetching its thumbnail returns width 96.

There is a subtle assertion: the embedded store still holds exactly one entry. That is probably the saved collaboration settings record, which confirms the issues themselves were not written into the document. I should double-check that interpretation against how the settings are persisted. The test also needs the BimTrack DTO and provider namespaces imported.